When a vacation request is approved and its type is changed in the same step, for example to Sonderurlaub, the personnel calendar gets the letter of the type the request had before. The calendar then disagrees with the request the user just approved. After saving, and after "show all", the request list is reloaded in a different shape from the first load, and the Bemerkung column no longer sits where it should. Approval should write the chosen type. The list should look the same after every reload. The whole request workflow needs a test so these do not break again.

In frm30300_Urlaubsantrag, approving a request loops over the days of the period and writes one tblPersonalKalender row per day. The calendar letter comes from a Select Case on CInt(.drUA("UAURLTYP")): 1 gives U, 2 gives S, 3 gives Z. The comment there notes that the combo value is written to UAURLTYP only after the loop. So a user who sets cbxURLTYP to 2 and cbxSTATUS to 3, then saves, gets calendar rows built from the old stored type. The request ends as type 2 while the calendar shows U.

I could move the write of UAURLTYP to before the loop. That would reorder a save routine whose other steps depend on the old values, and the DSGVO protocol records a before and after pair such as "1/1 3/2". The smaller fix is to read cbxURLTYP.Text in the Select Case, because that is the value about to be stored. I will update the comment to match.

The two reload paths, after a save and in butALLE_Click, clear the grid with dgv01.DataSource = vbNull. vbNull is a constant, not a null reference, so Nothing is what is meant in both places. Both reload queries also leave out UALOECHEF, and the comment in the save path says so. With UALOECHEF placed before UABEMERK, Bemerkung becomes the fourteenth column. The header and column setup probably assumes that layout from the initial load, but I still need to check where the headers are assigned. I will add UALOECHEF in both places and drop the "leaves out UALOECHEF" remark.

The test drives the real path. It logs in as admin, opens frm30400_Urlaubsverwaltung, and goes from there to the request form. It sets the parameters so Saturday, Sunday and holidays are free and adds a company holiday on 08.03.2027. It also adds a sick day K on 05.03.2027 for person 1001. The request runs from Thursday 04.03. to Tuesday 09.03. with a half last day. The calendar after approval must be exactly 04.03. S, 05.03. K untouched, and 09.03. H. Nothing should be written for the weekend or the holiday. The S proves that the combo type is used.

The same test covers the rest of the workflow. A second save must not insert a second request. The stored row is checked field by field, including the pipe in the remark turning into a space. It checks UAGENDAT after approval, and UAABGELDAT and UALOESCH after status 9. After the Urlaubsliste toggle and back, column 13 must read "Bemerkung". Rejecting with status 4 clears the person's calendar for the period, the sick day included, and the user sees "Der Personalkalender wurde gelöscht!". butALLE must still list the one request. The DSGVO protocol must hold exactly four status and type transitions, ending with "Fehler" empty.

Dates are compared through Today.ToString() and formatted strings, so the test depends on the culture the suite already runs under. The helper that reads the calendar sorts by PKDATUM, so the order is fixed.